The administrative-unit catalogue screen's code-behind is hard to read. The field holding the list parsed from an imported XML file is called `lst2`, which says nothing about what it holds, even though a background import thread and several comments depend on it. Many grid accesses also wrap the grid field in a redundant `(DataGridView)` cast, and one string is cast to string. I want these cleaned up so the file reads plainly. Behaviour must stay exactly the same: selection, editing, paging, export and import, including the progress bar and the summary message.

The import path works like this. btnImport_Click parses the chosen XML file with DMExport.GetListDVHCFromXML and stores the result in the field lst2. It sets toolStripProgressBar1.Maximum to that count and then starts threadImportDMDVHC on ImportDM. ImportDM walks the same field. It bumps progressValue before each insert and counts processComplete and processErrors. Afterwards it shows a summary that includes the list's count. The catch block sets progressValue to that count. The field name lst2 gives no hint about any of this, and the comments that explain it keep saying "lst2". I want a name that says the field holds the parsed catalogue rows being imported, and the underscore prefix matches the other private fields such as _lstMaDMSelected and _sXMLFilePath. I'm choosing _lstDMImport.

Renaming the field means touching every place it is used. That is the declaration in the constants region, the assignment and the Maximum line in btnImport_Click, the foreach in ImportDM, the summary string.Format, and the catch block. The XML doc comment on ImportDM and the inline comment about the counter reaching the count at the end also mention lst2, so they have to change too, or they will point at a name that no longer exists. The field is private, and no other file changes, so I don't expect outside references. Still, I'll do a project-wide search for lst2 to be sure nothing like a designer file or partial class uses it.

The second cleanup is the casts. dgvDMs is used as ((DataGridView)dgvDMs) in the edit handler, the cell-click handler, the data-binding code, the two functions that collect checked and selected codes, and the parent-unit lookup. The casts alone don't show whether it is already declared as a DataGridView. I'll check the designer declaration to confirm. If it were a subclass, the cast would still be a no-op upcast. In either case, dropping it leaves overload resolution and member access unchanged, because Rows, SelectedCells, SelectedRows, CurrentCell, CommitEdit, AutoGenerateColumns and DataSource are all ordinary DataGridView members. The one risk would be a derived type hiding one of these with `new`. That's worth a quick look, but I don't expect it.

The third item is `(string)_lstMaDMSelected.ElementAt(0).ToString()`. ToString already returns string, so the cast does nothing. I'm leaving the null and count checks around it alone.

I'm deliberately keeping everything else as it is, including the odd parts. The sMaDVQL lookup still reads the row of the first selected cell. The boolean check still relies on Convert.ToBoolean inside its own try. The `|` operators in the LoaiDvhc test stay. ImportDM still reads the field from another thread. Fixing any of these would change behaviour, and this work is only about naming and noise. The edge cases stay exactly as before: an empty XML file still gives a Maximum of 0, a failed row still advances the bar, and an unexpected exception still pushes progressValue to the list count before the error box.

There is probably no automated test around this form, so what matters is that it compiles and a few manual checks pass. Importing a small XML file should fill the bar to its maximum and report the same total, success and error counts as before. Ticking checkboxes, editing a single selected row, and the parent-unit check should behave exactly as they do now. A clean build with no leftover reference to lst2 shows the rename is complete.